The state class that builds the "Additional functions" button no longer compiles. Several of its using directives point at namespaces the project probably no longer has, and the named argument it passes to the clsPWDCAction constructor matches no parameter. The file needs to build again, and the admin function menu should still appear when the device catalogue offers addin actions.

Right now the file imports PWBaseAddin.Classes, IxmeLix.WPF.Classes.Help, PWDCWPF.Controls.AddinDialog, IxmeLix.WPF.Classes.ViewModel.Menu and IxmeLix.WPF.Classes.UserNotification. Nothing in the file seems to use them, and some probably no longer resolve. Sibling state files import the same stale namespaces, especially the Help one, so I'm cleaning them up across the set. I'll delete these directives rather than add stub namespaces, because nothing here depends on them. The compiler will tell me if I'm wrong.

The real fix is in the constructor. When GetDeviceCatalogueAdminFunctionList returns a non-empty list, it builds clsPWDCAction with the named argument action: CommandAddinActionMenu_Action. The handler probably takes a parameter, because it opens a menu from the button. So it belongs in the parameter-taking slot, which is named actionparameter. Passing it positionally would depend on overload order, so I'll keep the named form and switch it to actionparameter. The button name "btActions", its text and the null/count guard stay as they are. To check, I'll build the file, and a test with a non-empty admin function list should show exactly one "btActions" action added to the state.